Two resolution radio buttons on the settings form have control names that don't match the sizes they save: the one named for 640×460 stores 640×480, and the one named for 1024×748 stores 1024×768. The names should match the stored resolutions so the code and tests read correctly. Visible labels are out of scope.

Right now `UpdateDataFromForm` writes 640×480 when `_640x460` is checked and 1024×768 when `_1024x748` is checked. The load path checks `_1024x748` for any 1024 width whose height isn't 600. The comments explain that mismatch. I want the field names, the designer `Name` properties and the code that sets or reads them to say `_640x480` and `_1024x768`. The stored values and the load logic stay as they are. The fix is the identifiers, not the behaviour, so I won't touch which sizes get saved.

The displayed `Text` of the 1024 button is still "1024х748", and the 640 one probably still reads "640х460". I'll leave those and reword the comment so it refers to the labels. The tests find controls by name string, so every `Get<RadioButton>` lookup and the `InlineData` case for 1024×700 must use the new names. Tests should still pin down that 1024 with a non-600 height selects `_1024x768` and saves 1024×768.